Two things go wrong today. When a ride starts on the chosen moto, the GUI holds no reference to the spawned player's Moto component, so anything reading it gets a missing or stale value. And one shop button is laid out from the wrong rectangle, so it is misplaced and taps can miss. Both need fixing.

In the code that starts a ride, I instantiate `motos[GameData.indexMoto]` and name it "Player", but I never assign `playerJs` there. Whatever relies on `playerJs` during play probably ends up with null or with a Moto left over from an earlier ride. The simplest fix is to take the Moto component straight from `playMoto` as soon as it is created. Searching the scene by name would be riskier, because other objects may also be called "Player", and looking up the component directly avoids that. I still need to check other places that spawn a moto, such as retry, to see whether they set `playerJs` too.

The shop button is drawn with `drawButton2`, and its inner rect comes from `innerRect(shopRect)`, which is the label rect. The inner rect should come from the background, `shopBgRect`, so the button's area matches what is on screen. A test should ride from the menu and assert that `gui.playerJs` is the spawned moto's component. It should also tap the centre of the drawn shop button and assert that the game state becomes `GameShop`.